The TT point catalog describes each point in its own shape: camelCase arguments, a server binding, notes, and alarm and fault percentages. Those entries cannot build CompressorPointDefinition today. Catalog points should produce ordinary definitions, with the binding as the chart variable name and the notes as the description. Thresholds also need a way to be marked as depending on compressor power.

CompressorPointDefinition is a positional record. Its tail is LoggingPriority, Description, ChartVariableName and Thresholds, all with defaults. CompressorPointThresholdDefinition ends at FaultManagerUsesCelsius. The TT catalog calls use parameter names such as serverBinding, notes, alarmPercent and faultPercent, which the record does not have.

I could rewrite every catalog entry to the record's names, or add percentage properties to the record. I would rather add one secondary constructor in the catalog's form. It passes the first ten arguments straight through, sends notes to Description and serverBinding to ChartVariableName, forwards thresholds, and leaves LoggingPriority at its default. The two percentages are accepted and dropped, since the record has nowhere to keep them and the doc comment says so. Because the catalog's parameter names differ in case from the record's, named-argument calls pick the right constructor. I still need to check that a call giving only the five required arguments by position does not become ambiguous between the two constructors.

On the threshold record, I add IsPowerDependent as a trailing optional parameter defaulting to false, so existing construction sites are unaffected.

A test should build a point through the catalog form and check three things: Description equals notes, ChartVariableName equals serverBinding, and Thresholds is the list passed in. A second check should show that a threshold built without the new flag reports false.